If the scheduled indexing job throws partway through a run, its "already running" flag stays set. Every later run then refuses to start and just reports that indexing is running, until the application restarts. Indexing should be able to start again after a failed run, and the page counter should not carry stale counts into the next run.

The job guards against overlapping runs with a static IsRunning flag. Today it sets the flag, fetches the start page through DataFactory.Instance.GetPage, and calls IndexPage recursively. After that it formats the result message and only then clears IsRunning and resets the static _pageCount. None of this is protected. An exception from GetPage, from IndexPage on any page, or from the translation/format step skips the cleanup. The flag is then stuck at true and the counter keeps its partial value. The comment even admits this.

I'll wrap the body after setting the flag in try/finally and put the flag reset and counter reset in the finally block. I don't need a catch: the exception still propagates to the scheduler, which presumably reports the failure, and I don't want to swallow it. The counter reset stays after the message is built on the success path, so the reported count stays correct. The flag still isn't locked, so two truly concurrent starts can race, but that is out of scope here. I'll update the comment.

A test should make IndexPage throw. It should then check that IsRunning is false and _pageCount is zero afterwards, and that the next run proceeds normally.